The code generators that write a negated block size into the output (for example "-64" for a block size of 64) carry an explicit widening step that the language already performs when an unsigned value is negated. The expressions should be simplified while the emitted text stays exactly the same.

Right now the `_InMUL[...]` line is built from `(-(long)base.BlockSize)`. Going by the surrounding comment and the `1u` literal used elsewhere, `BlockSize` is an unsigned 32-bit value. In C#, unary minus on a `uint` already promotes the operand to `long`, so `-BlockSize` gives the same signed result and `ToString(CultureInfo.InvariantCulture)` formats it the same way. The cast adds nothing but noise. If `BlockSize` were a 64-bit unsigned type, negating it would fail to compile, so the compiler would catch that case rather than silently changing the output.

The same pattern appears across the other Sharc block generators: MUL and state-definition calls, `ORAM_Min_0` and `ORAM_Min_1`, `MODIFY(I2, …)`, the buffer index and size lines (including `-(BlockSize - 1u)`), and the demux start line. I am changing all of them together. Some comments that talk about widening to long still describe what the promotion does, but others speak of a cast to long, and one says that negating the unsigned value directly would not give a negative number.

A test should check that a block size of 64 still emits "-64" and that the index-begin line still emits "-63".